The fenced code block parser keeps a separate record of where the content ends, written when the closing fence is found, even though the collected content lines already give that position. This duplicated state can drift out of sync and makes the parser harder to follow. Remove the redundancy and any similar dead assignments, leaving the reported content spans of fenced blocks unchanged, whether closed, unclosed or empty.

Right now, when a closing fence matches, the parser stores `node.ContentEnd = lineStart` alongside `Closing`, `End` and `EndLine`. When the code block is built, `contentEnd` takes that stored value if `Closing` has a value. Otherwise it takes `lines[^1].Next`, or `node.ContentStart` when there are no lines. Every line between the opener and the closing fence is collected as a content line. So the last line's `Next` should be the closing fence's `lineStart`, and an empty closed block falls back to `ContentStart`, which should also be where the closing fence starts. The closed branch is probably just a second route to the same number. I'll drop the field and compute `contentEnd` from the lines alone, with a comment saying why that holds. I also want to confirm that `Next` really is the following line's start, including any line-ending characters.

The `$$` math opener also sets `math.ContentStart = lineNext`. That value is probably never read for math blocks, but I still need to check the math closing and building path before I remove the assignment. Tests should fix the `FenceSyntax` content span for three cases: a closed fence with content, a fence closed right after its opener, and an unclosed fence that runs to the end of the document. They should also confirm that `$$` math blocks still parse the same way.